The controller no longer builds because two collection lookups treat the jaltaRen collection classes as strongly typed sequences. The first one picks the first site for a new service account. The second one filters area/city codes by name. Both need to compile again and still return the same results. As it stands, the service-account setup and the area-code lookup cannot ship.

Right now the controller calls FirstOrDefault().ID on the result of new SiteCollection().Load(). It also calls Where(d => d.Name == name) directly on a new AreaCityCodeCollection. The other changed files probably make these collections non-generic (or otherwise not IEnumerable<T>), so the LINQ calls no longer bind and the lambdas have no element type. There is also a second problem in the area-code lookup: it never calls Load(). It likely filters an empty, unloaded collection, so it may have been returning nothing even before this.

My plan is to call Load() and then Cast<T>() before applying LINQ. For sites the element type is Sites, so I need the Elderix.DralelioConfig.Models namespace. For area codes it is AreaCityCode. I'm using Cast rather than OfType because an element of the wrong type should throw, not be silently dropped. The existing trailing OfType<AreaCityCode>() becomes redundant but does no harm.

FirstOrDefault().ID still throws a NullReferenceException when there are no sites, same as before. A test should check that GetAreaCityCodesByName returns the loaded codes whose name matches. It should also check that the service account gets the first site's ID.